The recorder settings view model no longer matches the enums it uses. It still refers to the old member names: the fine-average record kind as Heikin_H, the microvolt unit for the end-trigger voltage level as uV, and the recording state as Recording. The rest of the project now uses Heikin_Fine, μV and Start, so the view model no longer builds. Please bring it in line so it compiles and behaves as before: the Syunji/Heikin/fine-average round trip, the voltage unit conversions, and the "cannot display remaining data" message while the unit records.

The view model touches four enums in several places. The RecVKind_InstOrAvrEnum setter writes Avr as L for Syunji and Heikin, and as H for any other value, which means the fine-average kind. SetRecVKindInstOrAvrEnum reverses that split: if the stored kind is Heikin, an Avr of L restores Heikin and anything else restores the fine-average member. The end-trigger voltage unit change converts the typed level between units by powers of ten. The remaining-memory text shows CannotDisplayRemainData and sets DisplayRemainDataFlag when MCR4V_CS.MyRecStartState shows the unit is recording.

The trouble is only names. The other model classes, the comm helper and the MCR4V_CS code now use Heikin_Fine, μV and RecStartStateEnum.Start. Syunji, L and HiDouki are already in those files too. This file still uses Heikin_H, uV and Recording, so those references no longer resolve. The fix is to use the current names wherever they appear, including the two comments that say Heikin_H. Those comments document the L/H pairing, and a stale name there would mislead the next reader.

I could add old-name aliases to the enums so this file builds unchanged. I won't. Two names for one value in RecEndTrigger_VoltLevelIndex_Enum or RecStartStateEnum would leave comparisons and switch cases open to confusion, and the rest of the project has already moved to the new names. Keeping one spelling is cleaner. The μV identifier is unusual but legal in C#, and the other model class already uses it in a switch case, so I'll match it exactly rather than hold on to the ASCII form.

Nothing about behaviour should change. The μV branches keep their factors: μV to mV divides, mV to μV multiplies by 10^3 with round_num 0, and the larger unit to μV multiplies by 10^6 with round_num 0. The ternary keeps the same shape, L gives Heikin and anything else gives Heikin_Fine. For the recording state I need to confirm that Start is the member the comm code sets when the unit is recording. The stop path elsewhere treats Start as "recording", which suggests it is. I also need to search the rest of the project for leftover uses of the old names, including XAML bindings or converters that might use them as strings.

Tests should pin down the round trip: each of Syunji, Heikin and Heikin_Fine should come back as itself after being written to the table bytes and read again. Syunji and Heikin must write Avr L, and Heikin_Fine must write H. Unit conversion should give the expected values in every direction, for example 1 mV becoming 1000 μV. With MyRecStartState set to Start, the remaining-time text should be CannotDisplayRemainData and DisplayRemainDataFlag should be true.